When a Word document has a custom property that already exists (for example "Project") and a find/replace row changes it, the output should hold that property once, with the new value. It should not hold a second copy or keep the old one. A row that sets the document's modified date should also stamp that date on the file actually written. That means the copy in the output folder, with its subfolder kept, or the original when overwriting with a backup beside it. Today the date can land on the wrong path, so the result does not show the requested timestamp.

In the save path, after the document is written, the rows for the create date and the modified date call File.SetCreationTime, SetLastAccessTime and SetLastWriteTime on sourceFilenameToUse. That is the wrong target. When _overwriteOriginalFile is set, the real result goes to newinputFilePath. For an old binary Office file without PreserveBinaryExtension, it goes to outputExcelFileNotConvertedToPdf instead. Either way, the timestamps are applied to a path that need not be the file the user receives. In the plain output-folder case I also want the date checked on the copy under the mirrored subfolder (out/sub), not on the input.

I will keep a writtenFileName that starts as sourceFilenameToUse. In the overwrite branch I set it to whichever of the two paths the file is really written to, and I pass it through GofrIo.localPath before setting the times. I prefer this to re-deriving the path later at the timestamp code. The overwrite branch is the only place that knows which name it chose, so a second copy of that rule would probably drift. The create-date row needs the same fix as the modified-date row.

The custom-property half of the test is about custom.xml. A schema entry of category documentproperties with ContainerProperty "Properties" targets an existing property named Project. The output must contain exactly one element named Project, with the value Zeus. I suspect the replacement path may append a new property instead of updating the existing one, or may touch it twice. The Single assertion only counts Project elements holding Zeus, so it would not catch an appended copy beside the old Hermes one, and I still need to look at the custom-property writer to confirm.

The test builds the input under in/sub with a Folders entry for "in", so the output lands in out/sub/props.docx. It runs once to an output folder and asserts GetLastWriteTimeUtc equals 2020-01-02T03:04:05Z. It then runs again with BackupInTheSameFolder and overwrite on, and asserts the same date on the input path. The modified-date row uses ".*" with entireCellMustMatch, so it matches whatever date value is there.